The project's shared base object type has been renamed from the Ludeme name to the Velroto name, so code still referring to LudemeObject no longer compiles against it. The OUYA integration needs to follow the rename so the build works again. Ordinary fetches should also not have to spell out that they are IAP requests.

Right now OUYA.Setup calls LudemeObject.DontDestroyOnLoad on the OUYA game object before it builds the ServerCls and registers the gamer-info and product listeners. Elsewhere the same base type is moving to VelrotoObject, and LudemeBehavior and LudemeWrapper are moving to Velroto names as well, so this call site has to move too. It is a straight rename of the static call, and keeping the old name would probably just break the build. I am not adding a shim under the old name, because every other caller is being updated at the same time.

While I am in this file, I am giving Fetch's isIAP parameter a default of true, so a call with only the fetcher action is treated as IAP. Callers that pass false explicitly behave the same as before. Callers that pass the flag need no change. A test should check that a one-argument Fetch queues the request the same way Fetch(fetcher, true) does, and that Setup still keeps the OUYA object alive across scene loads.